The cost tests each repeat the same long preamble: they set up a request type, take a call through the take-a-call job, open the cost summary of the new request and open the add window on a kind. Most also end with the same steps to add the cost, close the window and read the summary rows. A near copy of the call-taking code also sits in the dispatch tests. Each test should read as only what it checks, and call-taking should be written once for every suite that needs a request. The expected rows and amounts must not change.

Today `TakenRequest` builds a throwaway TakeACallApplet only to borrow its current user. It loads the COSTS request type, adds it if it is missing (valid on weekdays, category 1), and then calls `TakeACallTests.StartCall` for "Costa" at address 2. It runs `btnReqInfoNext`/`ProcessServiceRequest`, calls `SubmitFromAdditionalInfo` and returns the request number. The dispatch tests do the same for POTHOLE, with the ROADS responsibility and priority 3, but they drive every step by hand. The only real differences between the two are the last name, the type code, and the optional responsibility and priority.

So I want one internal static helper on `TakeACallTests` that takes the database, last name and type code, plus a responsibility and priority that both default to null. It uses a fresh session's user for the type. When it has to add the type, it keeps the type's own responsibility and priority wherever none is given. For COSTS that matches what happens now. `TakenRequest` then shrinks to a single call, and the dispatch suite passes "ROADS" and "3". The old dispatch code also stepped through the schedule submit and asserted `~/PostSubmitSR.aspx`. I still need to check that `SubmitFromAdditionalInfo` reaches the same page, so the dispatch tests lose nothing.

Inside the cost tests the repeated part is the pair `Summary(m_Database.NewSession(), TakenRequest())` followed by `AddWindow(costs, kind)`. I'll add an `AddWindow(kind)` overload that does both. At the end of most tests there is a sequence: `Add`, then `btnClose`/`CloseView`, then `Rows(costs)`. I'll split it into `Closed`, which closes the window and returns the rows, and `AddedAndClosed`, which adds first and then closes. The equipment and vehicle test has already entered its rows in the usage grid, and the labor test deletes a usage, so both only close and use `Closed`.

The labor test still asserts `Total(costs)` afterwards, so it keeps its own summary variable and its own two-argument `AddWindow`. I could instead have the new overload return the summary as well, or keep the `costs` variable everywhere. But once the window is closed the tests never touch the summary again, except for that one total.

The trap is where `Closed` reads its rows. It has no summary variable, so it has to read them from `add.ParentApplet`. That is only right if the add window's parent is the very summary applet that `AddWindow` opened it from, so I should confirm that before I rely on it. The contractor test also calls `Add` directly before the valid value is set, to see the validation message. That call stays as it is, and only the final successful add moves into `AddedAndClosed`.

In the tool test I'll set `QuantityUsed` before `Tool.Code`. This should not change the charge, and the test still has to expect "Tool JACKHAMMER 30.00", so running it will show whether the order matters. Overall this is a pure refactoring: every expected row string and amount stays the same, for example "Contractor ACME 195.00", "Service Contract ACME 200.00", the four equipment and vehicle rows and "Labor jsmith 100.00". The vehicle's total usage of 1200 must still hold. What the tests need to confirm is that the shared call-taking still produces a request the summary can open. They also need to confirm that reading rows through the parent after closing gives the same rows as reading the summary directly.